ResourcesAmount hard-codes 28 as its slot count, in the array size, the copy constructor and Clear, and it relies on the resource enum's max index matching that number. If a resource kind is added or removed, the class silently breaks. The resource enum should drive all sizing so the two stay in sync.

Right now ResourcesAmount allocates int[28], and both the copy constructor and Clear loop from 0 to 28. The doc comment admits that other loops bounded by ResourceType.Res_MaxIndex only work because that value is at most 28. So the storage and the enum are two separate sources of truth. A larger Res_MaxIndex would index past the array. A smaller one would keep unused slots that Clear and cloning still touch.

I'm tying the array length and both loop bounds to (int)ResourceType.Res_MaxIndex. The comment becomes a note that there is one slot per resource kind. I'm not using resources.Length for the loops. The cast bound matches how callers already iterate, and it keeps one clear meaning. Elsewhere, a clamp loop over resourcesHave also uses the literal 28 and needs the same treatment. Other literal 28s in the project still need a look. A test should confirm that cloning and Clear cover every index below Res_MaxIndex and that the array length equals it.